Saved e-mail report settings never reach the running application. Even when the user has configured a sender, SMTP server and receiver and enabled reports for canceled, failed or finished runs, no report mail goes out. Stored settings should be applied whenever reporting is enabled.

LoadEMailSettingsToEMailSettingsInstance guards the copy from Properties.Settings.Default into m_EMailReportSettings with two conditions. First, at least one of the instance's own EMailIfCanceled, EMailIfFailed or EMailIfFinished must be true. Second, its Sender, SmtpServer and Receiver must be non-null. Those fields are exactly what this method is meant to fill. So on a fresh instance the flags are probably false and the addresses null, the guard fails, and the persisted values are never loaded. It is a chicken-and-egg check.

I keep the null check on m_EMailReportSettings itself. I point both conditions at the stored values: ReportEmailIfCanceled, ReportEmailIfFailed and ReportEmailIfFinished, plus ReportEmailSender, ReportEmailSmtpServer and ReportEmailReceiver. The decision then rests on what the user saved, and the try block that assigns the fields stays as it is. The address check still tests only for null. Settings strings are probably empty rather than null when nothing is entered, and that still needs a look.

A test should pin down two cases on a newly constructed settings instance. With saved settings that enable a report and give all three addresses, the instance comes out populated. With all three report flags off, it stays untouched.